The recruitment screen's record filter builds its organization restriction with the wrong ID-manager call, unlike the HR and payroll screens. Recruitment queries should restrict rows to the user's organization in the same way those screens do, so users see the right records.

This class builds tmpCondition in two branches. One concatenates a condition array ending in the ID manager's result for TableName and the user's OrganizationID. The other appends sz37274 and that same result to the existing condition. Both call IdManager.Next, which by its name looks like it advances or returns an identifier rather than producing a filter clause. That makes it a poor fit for text spliced into a WHERE condition. The HR and payroll classes are moving their organization-filter calls (GetIdFilter, GetOrganizationCondition, getAllowedOrgToVisibleFilter, GetWhereCondition) onto IdManager.GetStringValue with the same table and organization arguments. I'll use that call here as well instead of keeping a recruitment-only variant.

I'm only swapping the call in both branches. The surrounding concatenation, Condittion, and the separators sz37274 and sz37289, whose names are unclear, stay exactly as they are. Any other callers of Next or the older filter methods in files not yet updated still need a look. A test should check that both branches end in the string GetStringValue returns for the current organization, and that calling this does not consume an ID.